In DARK_KILL mode the game ends as soon as the first escaping enemy is reported, instead of after all of them have been handled. Also, in the hostage case the result camera targets the mode manager's own transform instead of the hostage. The game should end only after the last one, and the result should focus on the hostage.

In the DARK_KILL branch I set esm1.TotalCount from GetLevelTarget for ESCAPEENMEY, call esm1.SetModel(enemyModel), and then call GameEnd() unconditionally. So the first escaping enemy ends the level, even though EndModeS1 only sends GAMESUCESS once m_count reaches the total. I'll have SetModel return a bool for whether the count has reached the total, and call GameEnd only when it's true. That keeps the counting inside EndModeS1 and doesn't duplicate it here. Any other callers of SetModel probably just drop the return value, but that still needs a look. If TotalCount is zero or lower than the real number of calls, the equality check never becomes true again after the count passes it. That edge case deserves a test.

In the kidnap branch, both fallbacks (no body point, and the outer else) assign this manager's transform. That is wrong; they should use kidnapModel.transform. Tests should check that GameEnd fires only on the final escaping enemy, and that the hostage fallback targets the hostage's root.